When a player cancels the "zone unlocked" popup on the success screen, other on-screen titles, such as the success title and the pause screen title, do not keep their own colours. Each title should return to the colour it had before the popup appeared.

The scene builder creates the success screen's SuccessMenu_Script by hand. It sets buttonTlist from the Next, Retry, Exit, GCLB and Shop buttons and takes successStarParticles from a host prefab. It does not set successStarMaterial. The colour fix probably makes the success and zone-unlocked code work through that material instead of pushing one colour onto every label. If so, a success screen built without the material would probably fail or behave unlike the real scene. I still need to check where the field is read.

I will assign a plain new Material rather than load a prefab, because the tests only need a non-null material whose colour can be set and read. The new test gives the success title gold and the pause title blue. It waits until ZoneUnlockedPopup_Script.startingStatus reaches 60, then taps Cancel. It checks that the popup is gone and that both titles keep their distinct colours, so a fix that restores only one shared colour would not pass.